The heist tests in this suite wait for game output by wrapping every wait in its own assertion, one printed line at a time, so a single step often takes four or five near-identical lines. When one of these fails, xUnit only reports that the value was false, not which text never showed up. Test authors want a short way to wait for one or more expected lines in order, and they want a failure to name the missing text. Every existing expectation and its order should stay the same.

Right now every check in these heist scenario tests looks like Assert.True(game.WaitFor("...")). A step that prints several lines in a row, such as the staff lobby transition (a checkpoint sound, a fade out, the player moving, a fade in), becomes four separate assertions. WaitFor returns a bool, so when it fails xUnit just says it expected True and got False. To find out which subtitle or cutscene never printed, you have to go by the line number.

I'll give the test Game helper an Expect method that takes params string[] texts. It calls WaitFor on each text in turn, asserts with the message "not printed: {text}", and returns the Game so calls can chain. Because the texts are waited on one after another, the order in which lines must appear is the same as with the chained assertions. I'm keeping WaitFor public and leaving it unchanged, since callers still use it directly.

I considered an overload of WaitFor that throws, or an AssertPrinted that takes a single string. Neither shortens the runs of consecutive expectations. A params version covers the single-line case and the multi-line case with one name. I'm not taking a timeout parameter. The few waits that pass an explicit timeout, like the 11000 for CHECKPOINT_PERFECT at the vault and the 12000 for the nerve agent help, stay as Assert.True(game.WaitFor(text, ms)), so their longer budgets keep working without complicating the signature. Returning Game also lets me rewrite Keycard as a chain. I'll split the keypad interaction out into a Swipe helper that can be used at any keypad. Keycard then only does the goto to outer keypad 0 and hands off to it. While I'm in that area, the Last(kind) helper is going away.

In this file I'm converting every plain WaitFor assertion to Expect, and I'm merging consecutive ones into a single call only when nothing else sits between them. That covers the subtitle and blip pair at the start of the Celebrity test, the keycard success followed by the mantrap subtitle, the cutscene followed by the loot subtitle, and the four lobby transition lines in the Main Entrance test. Checks such as Assert.Empty(Sim.State.Doors), Assert.True(Sim.State.Player.controlOn) and the door state assertions have to stay exactly where they are between waits, because they check state at that moment. Merging across them would move them to after the later lines have printed. The other test files get the same treatment, including the escape and delivery sequences and the InVault helper.

I need to check one edge case. If WaitFor consumes the output as it goes, so that a later wait only searches after the earlier match, then splitting or merging calls doesn't change anything. If it searches all lines from the start, that is also true of the current chained assertions. Either way, behaviour matches what happens today. An Expect call with no texts would just return the game without doing anything, and no test calls it that way.

This is a refactor of the tests only, so the check is that the suite still passes with the same scenarios. I'll also break one expected string on purpose once to confirm the failure message names the missing text, and then put it back.